The attribute query definitions in the directory services UI know each attribute's Active Directory syntax, but nothing gives the .NET type its values should have. Callers need that type so that flags, numbers, times and binary values are not all treated as plain text.

Today the class only stores the `ActiveDirectorySyntax` in `_syntax` behind a setter. Anything that wants typed values, such as a grid column, a PS property or a type converter, has to work out its own mapping or fall back to string. I'll put a single `GetBuiltInType()` on the class that switches on `_syntax`. The mapping is: Bool to bool; Int and Enumeration to int; Int64 to long; GeneralizedTime and UtcTime to DateTime; OctetString, Sid and SecurityDescriptor to byte[]. Everything else, including DN and the string syntaxes, becomes string.

I'm making it a method rather than a property so it won't be serialized or bound alongside `Syntax`. Defaulting to string keeps unknown or newer syntaxes working. Enumeration maps to int and not to an enum type, because the attribute carries no enum definition. Callers that want typed values should probably switch to this method, but which ones do still needs a look. A test should check each listed syntax case, and check that an unlisted syntax returns string.